AudioStreamProcessor declares its three public events (RunningChanged, OnPacketTreated, OnPacketTreating) with long hand-written add/remove accessors. Each one repeats the same lock-free compare-and-swap retry loop over a private backing delegate. The same boilerplate appears in other classes in the solution. It is hard to read and easy to get subtly wrong when copied, and it adds nothing the language does not already provide. Please reduce these to ordinary event declarations. Subscribers and derived classes must see the same event names, delegate types and raise behaviour, and concurrent subscribe and unsubscribe must keep working correctly.

Each of the three events on AudioStreamProcessor is backed by a private delegate field: OnRunningChanged, treatedHandler and treatingHandler. Each has a custom add and remove accessor. The accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. It loops until no other thread has swapped the field in between. The Running setter raises the event by copying OnRunningChanged into a local, checking it for null and invoking it with an AudioProcessorRunningArgs built from the new value and DateTime.Now. It only does this when the value actually changes.

That retry loop is what the C# compiler itself emits for a field-like event, probably since C# 4. So the hand-written accessors duplicate the compiler's code at the cost of about thirty lines per event. They also carry a confusing naming scheme. A private field called OnRunningChanged sits behind a public event called RunningChanged, while OnPacketTreated is the public event name and its field is treatedHandler. Declaring the events as field-like events keeps the thread-safe subscription semantics and removes the duplication. Wrapping the fields in a lock would be heavier and no better. The exact loop is not guaranteed to remain what the compiler generates, but the language requires field-like event add and remove to be thread-safe, so I see no reason to keep it by hand.

The public surface stays the same. The event names, RunningChanged, OnPacketTreated and OnPacketTreating, and their delegate types are unchanged, so subscribers compile as before. Derived classes could not raise these events before, because the backing fields were private. A field-like event can likewise only be invoked inside the declaring class, so nothing changes for subclasses there. Once the accessors are gone, nothing in the file uses System.Threading, and that using directive can be dropped.

Raising code has to follow the rename. In the Running setter I read the event itself into the local instead of the old OnRunningChanged field, and I keep the copy-then-check pattern so that a concurrent unsubscribe between the null check and the call cannot cause a null invocation. The treatedHandler and treatingHandler fields go away too. Any place in this class that invokes them, probably a method that fires after or before a packet is handled, must now refer to OnPacketTreated and OnPacketTreating, and it needs a look to make sure it still snapshots into a local. The same cleanup is being applied to other classes with the identical loop, such as the server stream processor's ConnectionChanged and LoginChanged and SynchronisedList's item events. In those classes the raise sites have to switch to the event names as well.

There are a few edge cases. Removing a handler that was never added must still be a harmless no-op, and Delegate.Remove already behaves that way. Adding the same handler twice must still make it fire twice. Setting Running to its current value must not raise anything, and that logic in the setter is untouched. Serialization or reflection that looked up the old private field names would break, so those names are worth a quick search across the solution.

A test should subscribe to RunningChanged, toggle Running, and assert that exactly one call arrives with the new value. It should also assert that setting the same value again produces none, and that after unsubscribing no further calls arrive. A concurrency test should subscribe many distinct handlers from parallel threads, raise once, and confirm that every handler ran. This pins down that no subscription is lost, which was the stated purpose of the old loop. Similar checks apply to OnPacketTreated and OnPacketTreating through whatever path raises them.